The accounting-document panel for sales refers to its calculation-mode, register-date and pricing-method options by names that do not agree with the shared definitions or with the sibling panels. One mode, for example, is called Kwota here, Pln in the purchase panel and Properti in the split panel. The panel should use the same option names as the rest of the project, so it compiles against them and behaves like its siblings. What the user sees must not change: the same combo labels, editable and read-only columns, red text for hand-typed amounts, register dates and home-currency amounts.

This panel drives a sales accounting document from a source invoice. The cboSposobLiczenia choice sets SposobLiczenia, which decides three things. It sets which of net, VAT and gross are read-only. It sets whether amount cells are drawn in MediumVioletRed. It sets which SposobLiczenia value is passed to LicznikCen.PrzeliczCeny when a line is recalculated in document and home currency. The cboDataUjecia choice sets DataUjeciaSposob and DataUjeciaWRejestrze. The date editor is unlocked only for the manual option. The code names these options Kwota, Brutto and NettoBrutto, DataZDostawy, DataZWystawieniaDokumentu and WgWybory, and DodaniaPlata and SubstracyjnaPlata. For the home-currency setting it uses PrzeliczKwotyNettoIBrutto.

The sibling panels use other names for the same options. The purchase panel has Pln, Transakcja, Wystawienia and Otrzymania. The split panel has Properti, ZBrutta and ZNetto. They are being brought onto one set of names, probably the one the shared enums actually declare. The manual-amount mode is Recznie and the two derived modes are OdBrutto and OdNetto. The dates are DataSprzedazy, DataWystawienia, WskazanaData and DataOtrzymania. The pricing methods are PoCenachNetto and PoCenachBrutto. The home-currency setting is PrzeliczeniePodstawyOpodatkowania. This panel has to follow, or it stops matching the rest of the code.

This is a rename of every reference, not a change of logic. I keep each branch exactly as it is and only swap the member it tests. The alternative would be to add aliases or a translation layer in this panel. That would keep two vocabularies alive, and the split panel and BaseLinker import are moving to the shared names as well. The combo item labels stay as they are ("Z daty dostawy", "pozycja netto", "kwota w PLN" and so on), so the UI text is unaffected.

The mapping has to stay one-to-one in meaning. A source document priced with PoCenachNetto becomes OdNetto, and any other pricing method becomes OdBrutto. In PrzeliczCeny, OdBrutto maps to PoCenachBrutto and everything else to PoCenachNetto. The "delivery date" option becomes DataSprzedazy, and the new-document default goes the same way, so the advance-invoice fallback for a missing sale date still applies. The one I want to check is the home-currency setting. Here PrzeliczKwotyNettoIBrutto becomes PrzeliczeniePodstawyOpodatkowania. In the split panel, ZaokraglanieSumyPoPrzeliczeniu becomes the same member, and that branch converts net and gross separately and recomputes them. I need to confirm against the enum that both old names really mean the branch that converts amounts before recalculating. If they don't, one of the panels would flip behaviour silently.

The mode is read back with Enum.Parse on the integer string from the combo's EditValue, and documents probably store the modes as numbers. So the numeric values behind the renamed members must match the old ones; that still needs a look in the enum declarations. The comments that say "Kwota mode" or "Brutto mode" can stay, because they describe the user-facing modes. Other callers of these enums, and the AccessLevel member now called Full in the import code, are handled in their own files. A project-wide build will show any reference I miss.

A test should fix the behaviour so the rename is provably neutral. A source document priced by net gives OdNetto, with net editable and gross read-only. One priced by gross gives OdBrutto, with the reverse. Recznie colours the six amount columns red and leaves the typed values alone. Choosing DataWystawienia copies the issue date. Choosing DataSprzedazy copies the sale date, or the advance date for an advance invoice without a sale date. Only WskazanaData leaves the date editor writable. Net 100.00 at rate 23 should still give VAT 23.00 and gross 123.00.